BaseBeMe has no trailing slash, so every caller has to add its own "/" before appending a path. The Android questionnaire screen needs to append a relative path straight onto BaseBeMe and land on a correct Be.Me page URL. The Bravavel app settings page must keep resolving as it does today.

Right now BaseBeMe is the server root taken from BELVEDEX_SERVER, with any trailing '/' trimmed, or the be-me default host, and it has no trailing slash. BravavelTouchAppSettingsURL gets around this by appending "/Bravavel/AppSettings". The new questionnaire activity builds its URL as BaseBeMe plus "Bravavel/Questionnaire?code=…", so it expects the separator to already be on the base. I want BaseBeMe to carry the trailing slash, rather than have each caller prefix "/", so that paths can be concatenated directly. The TrimEnd('/') on m_strServer keeps the environment-override case from ending up with a double slash.

The other bases, TalmeZoBeMeBase, AccountAPIBase, AppAPIBase and FitbitAPIBase, stay slash-less. Only BaseBeMe's convention changes. I drop the leading slash from the settings path so that URL comes out unchanged. Other callers that concatenate onto BaseBeMe still need a look, because any that add "/" would now produce "//". A test should check that both the default and the overridden BravavelTouchAppSettingsURL contain no double slash, and that the questionnaire URL is formed correctly.